Every test file sets up the game in its own way. Some clear the static state by hand (keys held, script variables, the talk queue) and some forget to. Each file also keeps its own copy of small helpers such as reading an object's position. Tests can therefore leak state into one another, and the setup code is repeated in several places. Starting a fresh test game should always reset those statics and share one position helper.

In this file, StartLevel first calls Keyboard.Clear() and GlobalScriptVariables.clear() itself, then constructs a TestGame, clears ComponentTalkable.m_mainSlotQueue and loads chars_level.scene. Pos casts the "position" component to ComponentPosition through its own Component helper. Other test files repeat the same resets, sometimes only part of them, and carry near-copies of this position code. Once the TestGame constructor clears all three statics before Initialize(), the manual resets here are redundant, so I drop them. The comment "As a level load does" goes with them.

Pos can then call a shared static position helper on TestGame, passing the object that the game object manager finds by tag, instead of casting locally. The scene loading, the m_running flag and the setControlling call stay as they are. Any test that depended on state left over from an earlier test will now start clean, so the existing tests in this file should still pass unchanged.